Several exception messages in the files area still have English words hard-coded into their text. Examples are "already exist", "In", "This" and "elements" in DirectoryAlreadyExistException, FileAlreadyExistException and DirectoryHaveElementsException. Other parts of each message already come from the shared label and error-string tables. Because of this mix, those messages cannot be localized or corrected in one place, and their wording can drift from the rest of the library. I want these messages built entirely from the shared string resources, like the neighbouring parts of the same sentences.

Right now DirectoryAlreadyExistException and FileAlreadyExistException build their message from Etichette.sDirectory[0] or Etichette.sFile[0] plus the literal " already exist ". They then append "In".ToLower() and "This".ToLower(), then Etichette.sPath[0] lowercased and the first period from Etichette.cPunti. DirectoryHaveElementsException does the same thing with " elements" in both of its numeric constructors. Its message still starts with a literal "This ", while the verb already comes from ErroriStringhe.sHave[0]. The cause is plain: these words were never moved into the resource classes, even though the words around them were.

The same cleanup is going on elsewhere. PhishingAttemptException, RemoveZalmevoException, the IP description and the Percorso defaults are all having literals replaced with ErroriStringhe or Etichette members such as sThis, sProbably, sBecause, sHe and sZalmevo. So I reference ErroriStringhe.sExist, sIn, sThis and sElements. I could inline new literals or add one formatted message string per exception. But word-level members match how every other message here is assembled and let words be reused, so I keep that pattern. sExist, sIn and sElements probably need to be added to ErroriStringhe if they aren't there yet. sThis appears to exist already, since other messages use it.

Spacing is the edge case. The old literal " already exist " carried its own spaces, so I now concatenate explicit " " separators around sExist. The same goes for " elements": I put a space before sElements. I keep the ToLower() calls on sIn and sThis so the casing matches the old output. I leave the leading literal "This " in DirectoryHaveElementsException as it is. The Cartella overload only forwards to the int constructor and needs no edit.

A test should construct each exception and assert that Message matches the previous English text exactly. For DirectoryAlreadyExistException that means the directory label, then "already exist in this", then the lowercased path label and a period. For DirectoryHaveElementsException with a number it means "This", the lowercased directory label, sHave[0], the number, "elements" and a period. The paramName should also still be passed through where a constructor accepts one.